When the stage list opens, it can start on a page that does not line up with the ten-stage groups. The saved stage index, or the index derived from the last cleared stage, may be any value. The list should always open on the ten-stage group that contains that stage.

Right now the setup code picks `savedStageIndex`, replacing it with `mostLastStage - 1` under some conditions. It then assigns that value straight to `m_StageIndex` and passes it to `SetStageInfo`. The field's doc comment says the index is kept on a multiple-of-ten boundary by rounding in another method. But an arbitrary saved index reaches it unrounded here, so a value like 15 probably makes the group start mid-page. I still need to look at whether `SetStageInfo` rounds at all. I would rather fix the value where it enters than change `SetStageInfo`, since paging callers probably already pass aligned values.

So I assign `savedStageIndex - savedStageIndex % 10` before the call. I also reword the comment: it should say the rounding happens in `SetInfo`, and call the value the "saved" index rather than the "stored" one. Edge cases are 0 staying 0, 9 going to 0, and 10 staying 10. A test should pin the saved-index path and the `mostLastStage - 1` path. Both must land on the containing group's first index.